The role type traits enum gives several traits two names for the same bit: Person and PersonAllowed, OrgaUnit and OrganizationUnitAllowed, NotPurgeable and DisableDeletingRole, and so on. MultipleValues and MultipleValuesAllowed are both names for SeveralRolesOfTypeAllowed. Different call sites pick different names. A reader cannot tell that these are one trait, so the role validation and selector setup are harder to check. I want each trait to have exactly one name, used the same way everywhere. How roles are searched, validated and shown must not change.

In this service the alias names are used in two places. When the auto-suggest list is built, Person and OrgaUnit decide which classes are searchable. In the save path, NotPurgeable refuses any deletion. Person and OrgaUnit gate which class may be assigned, and without MultipleValues the Person count is limited to one. Each alias is declared in the enum as equal to a canonical member, so HasFlag returns the same result for either name. The problem is only readability. The enum looks as if it holds more traits than it does. With duplicate values, the enum's ToString output is probably ambiguous too.

I want to drop the alias members outright rather than mark them obsolete. With the aliases gone, any use I miss fails to compile, so the compiler finds every call site for me. A deprecation warning is easy to ignore, and the duplicate values would stay. In this file I switch to PersonAllowed, OrganizationUnitAllowed, DisableDeletingRole and SeveralRolesOfTypeAllowed. MultipleResponsibles, which the orga unit branch uses, is its own member and not an alias, so that check stays as it is.

The same rename reaches beyond this file. The selector setup in ValueFieldFactoryHelper uses OrgaUnit, Person, PersonGroup and OrgaUnitGroup. Its strings "OrgaUnit" and "Person" are class selector keys, not enum names, so they stay. The value field model uses MultipleValuesAllowed when it computes isMultiSelector. RoleTypeUtility.MultipleValuesAllowed is a method and not an enum member, so it keeps its name. I still need to check whether anything parses trait names from strings or stored configuration. Parsing "Person" by name would stop working once the member is gone, while numeric values are unaffected.

Tests should show that behaviour stays the same, using the canonical flags. With only PersonAllowed set, the search list holds just the Person class. With DisableDeletingRole set and a non-empty deletion, saving throws R_PurgeNotPermitted, even when the same call also adds values. A Person value on a role without PersonAllowed is refused. Two Persons without SeveralRolesOfTypeAllowed raise R_MultiplicityNotPermitted. I would also check that TypeTraitsMask and the remaining bit values do not change.